An intermittent laser that also flips direction has no check for what happens when the flip lands during its off phase. The flip should rotate the beam but must not switch the laser back on early; the collider should stay disabled until the next on phase.

Laser2D combines two timers, the intermittent on/off cycle and the periodic direction flip. The risk is that the flip re-runs part of the activation and turns the collider back on. I still need to read the flip path in Laser2D to confirm it does not. If it is already correct, this test is the missing coverage; if not, the fix belongs in Laser2D. A test against the real timers catches the interaction either way, so I'll write that rather than reason about it.

The timing has to be exact. Per the test's own comment, the beam takes 0.3 s to extend. With onDuration 0.5 and offDuration and flipInterval both 1, the laser goes off at 0.8 s, flips at 1.3 s, and turns back on at 1.8 s. Sampling at 1.4 s puts the check after the flip and well inside the off window. Indefinite timing keeps it from ending on its own. The test should assert two things: the BoxCollider2D is disabled, and the z rotation, rounded, reads 180, which shows the flip happened.